When a special rounded rectangle is drawn with `RoundedCorner.None`, nothing useful comes out. A button with square corners should still be filled and outlined as a plain rectangle, and the returned path should not be empty.

Both special-rounded-rect routines build a `GraphicsPath` by switching on the `RoundedCorner` value. Each case adds lines and arcs sized by `s`. There is no case for `RoundedCorner.None`, so that value falls through the switch and leaves the path with no figure. The outline routine then closes and draws an empty path, and the filled-and-outlined one probably fills nothing and hands back an empty path. Callers that want square corners get a blank area.

I could special-case `None` before the switch and draw it with the plain `Graphics` rectangle calls. But these routines return the path they built, and callers likely reuse it. So I add a `None` case in both switches that puts `r` into the path as a rectangle. `s` is ignored there, since there is no corner to round. Everything after the switch then works on a real figure and needs no change.

The test should call `OutlinedSpecialRoundedRect` with `None`. It should check that the returned path has points, that an interior pixel has the fill colour, and that the top-left corner pixel has the outline colour.